Manifest item number rule R0887 says the number must be above zero and no more than the manifest's item count. Today it only checks the upper bound, so items numbered 0 or negative pass validation on save. They should be rejected.

Right now the AESMAN-R0887-mi criteria on the manifest item is just "ManifestItemNumber <= Header.ManifestItem.Count()". Its message already says the number must be greater than 0, but nothing enforces that. A zero or negative ManifestItemNumber satisfies the upper bound trivially and saves cleanly. The comment above _ManifestItemNumber admits this: R0887 only checks the upper bound at save. The fix is to add "ManifestItemNumber > 0 And" to the same criteria string. Keeping one rule ID means the existing message and any tooling keyed on that ID stay valid. I also need to update the field comment so it matches the rule. The duplicate-number part of the message remains unenforced by this rule, and I'm not changing that here.

For the test, I'll build a header with a single item whose GrossMass is 15, then validate R0887 in the Save context across several numbers. 1 should pass. 0, -1, and 2 should fail, since the count is 1. Those four cases cover both bounds.